Settings keys and intent extras are written as raw string literals scattered across the app: "pref_acf_peak_interval", "set_cell_edit_mode", "pref_show_device_result" and others. Defaults such as the ACF peak interval of 5 are also repeated inline. One typo or rename can silently split a setting, so that one screen writes a key that another never reads. These names and defaults should each have one shared definition that every screen uses.

In this fragment I read three preferences by literal key. "pref_acf_peak_interval" is read through GetStringAsInteger with an inline default of 5 and then passed through Math.Abs. "pref_show_device_result" drives the visibility of _deviceResultField. "set_cell_edit_mode" decides whether the cell-save dialog confirms. The same strings show up in the A-scan fragment, the cell list control, the shared save helper and the measure fragment. Nothing ties those copies together, and the 5 default is duplicated too. I'll reference AppSettings constants for the keys and A1207Shared.Const.DEFAULT_ACF_PEAK_INTERVAL for the default, so every reader and writer shares one spelling and one fallback.

The constant values have to equal the existing literals exactly. Otherwise values users already saved would stop being found. I probably keep the false defaults inline because they are trivial. Which AppSettings this file resolves to depends on its usings, and I still need to check that. A test should pin each constant's string value and the ACF default of 5, so a refactor cannot orphan stored preferences.